Icons drawn by icon elements never mirror in a right-to-left layout, even when the element's style sets ImageAllowFlip. A directional glyph such as an arrow therefore points the wrong way for RTL users. The image element also decides whether to flip from its resolved render style instead of the style set on the element itself. Both should mirror only when the element's own style asks for it and the host lays out right to left. When no style is set, nothing should be mirrored.

The icon element's RenderContent draws its children if it has any. Otherwise it always paints Icon into ContentBounds in the render style's fore colour, with no regard for direction. The image element already mirrors with DrawImage and a three-point parallelogram, but it tests s.ImageAllowFlip, where s is the resolved render style. I want that test to use the element's own Style, guarded for null, so only an explicit setting on the element mirrors it. I also want the icon element to follow the same rule. Its check is that the host's RightToLeft equals RightToLeft.Yes. The null-conditional on HostControl means a detached element stays unmirrored.

For the icon I can't use the image's parallelogram trick, because the icon draws itself into a rectangle. Instead I save the graphics state and translate by 2·r.X + r.Width. Then I scale x by −1, so the content rectangle maps onto itself reversed. I draw, then restore the state so later painting is unaffected. The drawing call becomes Icon.Draw; other callers of the old DrawIn still need a look. ContentElement moves into its own file, since mnemonic lookup and accessibility read values through it. A test should render an icon element with an RTL host and ImageAllowFlip set and check that the pixels are mirrored within ContentBounds. It should also check that nothing is mirrored when the layout is left to right, the flag is off, Style is null, or there is no host.